Across the UI code, several files spell out fully qualified names such as UnityEngine.Color, UnityEngine.Vector2, UnityEngine.Transform and TMPro.TMP_FontAsset inline instead of importing the namespace. This is noisy and inconsistent with the rest of the codebase. The wanted outcome is clean, consistent short type names with no behaviour change.

In the toggle bar view, Initialize sets BackgroundColor to UnityEngine.Color.clear, and LayoutChildren positions Background and Foreground at UnityEngine.Vector2.zero. The file already imports UnityEngine.Events and UnityEngine.UI but not UnityEngine itself, which is probably why those names were written out in full. Adding a using for UnityEngine lets me write Color.clear and Vector2.zero. The same pattern appears elsewhere: CoolDownDialog's CreateMainButton takes a UnityEngine.Transform, and a factory's SetTextStyle takes a TMPro.TMP_FontAsset. Those get the matching usings too, so the cleanup is applied uniformly rather than left half-done.

The one risk is ambiguity. UnityEngine.UI and UnityEngine are imported together here, and I need to check that no project or UI type is named Color, Vector2 or Transform in a namespace this file imports. If there were, the compiler would report an ambiguous reference. No runtime behaviour changes, so a clean compile is the real check, plus a quick look at the toggle bar's layout.